The plate processor interface and the code around it have misspelled member names: "EncryptPlaterForSample", "GetPlateReadFromPalteHashed", a "TransctionId" property, and "ConvertoToPlateMeasurement". They read badly and are easy to mistype. They should be spelled correctly everywhere they are declared, implemented and called.

The IPlateProcessor interface declares EncryptPlaterForSample and GetPlateReadFromPalteHashed. Both names have typos, and the implementing class and its callers carry them too. The converter that builds LprTransaction sets a TransctionId property, and its public method is ConvertoToPlateMeasurement. The fix is a plain rename: EncryptPlateForSample, GetPlateReadFromPlateHash, TransactionId and ConvertToPlateMeasurement. The signatures and behaviour stay the same. I also drop the "Hashed" suffix so the method name matches its plateHash parameter.

These members are public, so every reference has to move with them. That means the interface, the implementing class, the internal call from the plate-read path to GetPlateReadFromPlateHash, the converter's EncryptPlateForSample call, and the tests that use TransactionId and GetPlateReadFromPlateHash. The LprTransaction property declaration and any callers of ConvertToPlateMeasurement live elsewhere and need updating as well. If LprTransaction is serialized, renaming TransctionId may change the field name in the output, and I still need to check that. The existing tests are enough here: they only have to compile and pass against the new names.